The built-in report writers that store results in the Access/Jet database call an open-connection helper and a close-connection helper on mGlob. The SQL Server side already goes through HfayH.HYMIw. The Jet open and close helpers should live on that same shared module, so both back ends use one common place for connection handling.

At present the Jet path in the BuiltinReports code opens and closes its connections through mGlob.OpenOLEDBConnection and mGlob.CloseOLEDBConnection. The SQL Server path already calls HfayH.HYMIw.OpenSQLConnection and CloseSQLConnection. I want the Jet open and close to sit next to the SQL ones in this module, and every report call site to point there. The open function takes the connection ByRef and builds a Microsoft.Jet.OLEDB.4.0 connection string from the data source. It opens the connection and returns True, or logs through WriteToLog and returns False. The close routine is a no-op when the connection is Nothing. Otherwise it closes it, disposes it and sets it to Nothing, so callers can call it twice in a row. Several callers do exactly that, once inline and again in Finally.

Every mGlob.OpenOLEDBConnection and CloseOLEDBConnection call in the report files has to be repointed, including the fully qualified NTFSSecurityManagementSuiteCommon form. Whether the mGlob versions still have other callers needs a look. A test should check three things. Opening a path that does not exist returns False and leaves no usable connection. Closing twice does not throw. Closing a connection that was never opened (Nothing) is harmless.